Search results build their highlighted match text and plain snippet from full-text search with sizes hardcoded at every call site: 20 tokens for the highlight and -1 for the snippet. These sizes need to be set in one place so that every search action uses the same values and tuning them later is easy.

Right now GetMatchingAssetsAction projects each FTS hit through DataContext.Snippet twice. The first call wraps matches in bold tags with an ellipsis and a size of 20. The second uses empty markers and a size of -1. The same two literals are repeated across the task, case, device and related-item search actions. Changing the window size means editing thirteen queries and hoping none gets missed. These actions all derive from SearchAction, so that base class is probably the natural home for two shared values, HighlightSize and SnippetSize. The derived queries can then reference them directly.

The values have to stay translatable into the SQL snippet() call. I need to check that EF still treats them as parameters or constants in the expression and does not fail client evaluation. Their defaults should stay 20 and -1 so behaviour does not change. A test should pin the generated snippet text for a known FTS row against the current output, and it should do so for both the highlight and the plain form.